Several Analytics endpoints (DSO, DPO, AP supplier spend, AP withholding tax and the financial-year cash flow route) return figures that do not match the posted books. They read stored supplier-document balances and quantities that nothing keeps up to date, so a posted, part-paid supplier bill can be missed or misstated. These endpoints should report from posted data and keep their current response shapes and the optional financialYearId parameter, because finance dashboards depend on them.

Right now the controller sends DSO to GetDsoAsync, DPO to GetDpoAsync, supplier spend to GetSupplierSpendAnalysisAsync, withholding tax to GetWithholdingTaxReportAsync, and the yearly cash flow route to GetFinancialYearCashFlowForecastAsync. The supplier-side versions lean on SupplierTransaction fields like AmountDue. The model itself says nothing derives that from Lines or allocations, and the order quantity fields are going away. The AR queries in the service are also moving off the customer GL account lookup and onto the CustomerAccountId stamped on journal lines, and suggested payments no longer filter on AmountDue > 0. I could patch each old method in place, but the service already points toward computations built from posted transactions and journals. Changing the controller to call GetCurrentDsoAsync, CalculateDPOAsync, GetTopSpendersByTransactionsAsync, GetWithholdingTaxExposureAsync and GetFinancialYearCashFlowAutofillAsync is the smaller and more honest fix. After that, the supplier spend analysis that still reads AmountDue has no route.

The controller has to keep its contracts. DSO and DPO stay wrapped in the "data" object, the other AP routes stay unwrapped, and the cash flow route still passes the optional financialYearId through. The shape of the cash flow response probably changes, so the assertion on its "monthly" length needs another look. The test fixture should post a supplier invoice from a supplier subject to 10 % withholding, on cost of sales at 4 × 250, and pay 400 of its 1150. Then the tests can check that the spend, withholding and DPO figures reflect that bill and its partial payment rather than a stale stored balance.